On Mono, printed reports come out wrong. Ruled lines drawn on pages shrunk by the common scale setup land at a different position from the text around them. Landscape reports also show in preview on a portrait-shaped page. Lines need to line up with the text and landscape previews need to look right, on Mono and in every report form that prints.

Right now prtLine in frmNpUriage, and in each of the other report forms, works out the Y position from Row times the font height and then calls prtObj.DrawLine directly. The page has been scaled by 0.72 in the shared module, and Mono's printer output converts only lines from hundredths of an inch into points. That puts lines off from the text on those scaled pages. The fix belongs in one shared helper in COMMONMDL rather than a per-form tweak. When the graphics transform is not the identity, the helper switches PageUnit to Point, draws the line, and then puts the previous unit back. When the transform is the identity, the line draws as it does now. That also covers forms like frmLabelPrint that use a gray pen.

The second problem is Mono's preview, which ignores Landscape and builds tall pages. I want a QueryPageSettings handler that swaps the paper width and height only when three things hold: the runtime is Mono, the controller is a preview, and the page is landscape. That way real printing and .NET behave as before. Every form that sets up prtDoc needs this handler attached next to its PrintPage handler. A test should check that on Mono the lines sit on the text rows in the printed output, and that landscape forms such as frmShiharai preview wide.